The event providers for IRMDataSetXEvents and IRMReportPreviewXEvents have no cleanup at finalization. When a provider is collected while sinks are still attached, those sinks are never unadvised from the COM connection point, and the connection point itself is never released. The COM report objects can then stay alive or keep calling into managed code after it is gone. Each provider should clean up after itself on collection, the way the report engine events provider is meant to: unadvise every remaining sink, release the connection point, and never let a failure escape.

Each of these providers is split across partial class files. This half holds only the explicit event add/remove accessors for IRMDataSetXEvents_Event and IRMReportPreviewXEvents_Event. Each provider keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries an m_dwCookie from Advise. Nothing in this half tears that state down when the provider is collected. The doc comment says finalization runs the same cleanup as Dispose, so I probably need to check the other half to confirm how Dispose calls into it. If no finalizer exists, any sinks left advised keep the COM side holding references.

I'm adding a finalizer to each provider that follows the report engine provider. It takes the lock on this, and if m_ConnectionPoint is non-null it walks m_aEventSinkHelpers by index. For each helper it casts to the matching SinkHelper type and calls Unadvise with its cookie, and after the loop it calls Marshal.ReleaseComObject on the connection point. The engine provider uses an explicit Monitor.Enter/Exit with a finally. A lock statement gives the same semantics, so here I'll use lock. The body is wrapped in a catch of Exception that does nothing, because a finalizer must not throw. Running during shutdown or against a dead COM server can easily fail.

There are some edge cases. A provider that never had a handler added has a null connection point, so it skips straight through. If Unadvise throws partway through the loop, the remaining sinks stay advised and ReleaseComObject is skipped. I accept that here to keep the finalizer quiet. The count is read once before the loop, and the lock keeps concurrent add/remove out. The cast needs the exact helper type per provider, so I can't share one body. The file needs System for Exception, and Marshal comes from System.Runtime.InteropServices, which is already imported.

A test should attach a handler to each provider with a fake connection point, drop the provider, and force GC and pending finalizers. It should then assert that Unadvise was called with each recorded cookie and that the point was released. A second case should make Unadvise throw and check that no exception surfaces from the finalizer thread.